When a crypto market order's size is below the market's minimum, the place button disables but the quantity box shows no reason. It shows only a fixed "CryptoPosV2:" tag. It should show the actual validation message, for example "Enter a quantity between…", so users know how to fix the size.

In the crypto market order PO, QuantityError returns a hard-coded "CryptoPosV2:" string and never consults _cryptoValidator. The Quantity setter calls SetBindableBackingFieldProperty without an error property name, so the view is never told that the error may have changed. The cash-equity stop-limit base has a similar problem. Its Validate() call discards the result, and its getter prepends a "CashEquityPosV2:" prefix. I plan to fix that base too: it should store the first Quantity error, raise QuantityError on quantity changes, and return the bare message.

For crypto, I'll compute the error on demand. The getter runs the validator on a ValidationContext over this and takes the first error whose PropertyName is nameof(QuantityCrypto). It returns null when nothing fails. Then I'll pass nameof(QuantityError) through to the setter. That needs the shared helper to raise the error property's change event when a name is supplied. Computing on read avoids stale cached state.

A test should take Bitcoin's size below its minimum after a valid size. It should assert the place button is disabled, nothing is placed, and QuantityError starts with "Enter a quantity between".